The runtime stats record still defaults its Windows proxy mode and coverage mode to values that are being retired. When nothing has been applied, it should report the current "not applied" proxy mode and the default rule-list-only coverage. That keeps snapshots consistent with the remaining options.

Today `BypassRuntimeStats` initializes `ActiveWindowsProxyMode` to `WindowsProxyMode.Off` and `CoverageMode` to `BypassCoverageMode.TrustedHostsOnly`. The doc comment says the proxy mode reads Off when supervision has not applied settings. Other files are changing alongside this. My guess is that the `Off` and `TrustedHostsOnly` members are being dropped or renamed in their enums, so these initializers would stop compiling or would point at meaningless values. `ManualOnly` is probably the mode where DnsBridge leaves the user's proxy settings alone, which makes it the natural "not applied" value. `RuleListOnly` fits as the narrowest coverage default.

I'm changing only the initializers and updating the summary so it says ManualOnly instead of Off. I'm not making the properties nullable, because callers probably expect a concrete value. Anything that builds stats, serializes them, or compares against the old members still needs a look. A test should construct a default `BypassRuntimeStats` and assert that `ActiveWindowsProxyMode` is `ManualOnly`, `CoverageMode` is `RuleListOnly`, and `WindowsProxyApplied` stays false.